Right now, creating any character in a fight stops immediately. CharacterAttribute.Init throws NotImplementedException, so neither heroes nor monsters receive their stats. Init should take the creation data and set the character up completely. For a hero, that means its rank, star, hero data and attribute dictionary. For a monster, it means its race base stats scaled by level and its difficulty data. Derived stats, resist, and the original attribute record should all be filled in, and the character should start at full HP and MP. Nothing that depends on stats works until this does, whether that is combat, the HUD or buffs.

At the moment Init(CharMaker.CharCreateData data, IController owner) does nothing except throw NotImplementedException. No character can be built from creation data. The base attribute containers m_oriIntAttr, m_bonusIntAttr and m_bonusFloatAttr are never allocated, and HP, MP, AD and the other stats are never set. Across the project, other stubs are being filled in at the same time. Influence gets InitSkill, Reset and UpdateInfluences, and the HUD portrait gets its timers. Stats are the foundation, though, so Init is the first piece that has to work.

The creation data points one of two ways. If data.Hero is set, I use the Hero: a HeroAttribute built from m_iHeroID and m_iRank gives attack range and move speed. The hero data gives normal attack type, body size, the hit slow values and the icon texture, which I load from "Texture/Icon/" plus the icon name. The attribute dictionary comes from Hero.GetFixedAttrForPower applied to hero.GetAttrbuteDict(true), so I don't repeat whatever conversion from main attribute to derived stats that function already does. A hero has MaxResist 0.

Otherwise it is a monster, and I read from data.EnemyInfo and its m_MonsterInfo. The race table supplies base STR/AGI/INT/VIT and per-level growth, and the difficulty table supplies m_Level. I add growth times max(0, level − 1), so a level 1 monster keeps its base stats exactly. Then I pass that dictionary through the same GetFixedAttrForPower with the monster's main attribute, which keeps heroes and monsters on one formula. MonsterInfo does not yet have attack range or move speed, so those fields get added there, read from the race table with defaults of 1. Boss, Score, ViewMode and RimColor are copied from the enemy info. BodySize is fixed at 1.

For both kinds, I read values through a small helper that returns 0 for keys missing from the dictionary. A monster's dictionary probably lacks many keys, such as crit and life steal, and indexing it directly would throw. The dictionary's AS value is in hundredths, so AttackSpeed is that value times 0.01. I clamp it to at least 1 before scaling, because an attack speed of zero would probably stall attack timing. MaxUC is 100. I then record most base values, though not AR, MR or AttackSpeed, in m_oriIntAttr through SetValue on the matching AttrType. The bonus containers start empty, and later buff code probably adds onto these base values.

Last, the character starts at full HP and MP, UC starts at 0, Resist equals MaxResist, and CanResist is true only when MaxResist is above 0. The owner parameter is not used here. It still needs a look whether some caller expects Init to store it.

Tests should cover these cases:
- A level 1 monster's STR/AGI/INT/VIT equal its race base, and a level 3 monster gets exactly twice the growth, truncated to int.
- Missing dictionary keys come out as 0, with no exception.
- AS of 0 gives AttackSpeed 0.01, and AS of 150 gives 1.5.
- A hero has MaxResist 0 and CanResist false.
- HP and MP equal MaxHP and MaxMP right after Init.
- m_oriIntAttr holds the same MaxHP, AD and AP as the public properties.